With the "random, no repeat" play order, the very first clip picked for an animation group can never be the first clip in the list. The first pick should be able to land on any clip with even odds, while later picks still never repeat the previous one.

In the RandomNoRepeat case, the next index is the last index plus Random.Range(1, n), taken mod n. This never repeats the last index. But when lastRandom has no entry for op yet, TryGetValue leaves l at its default of 0. So the first pick is 0 plus an offset of 1 to n-1, which means index 0 is never chosen first. Every fresh start skips that clip.

I could special-case the first pick to Random.Range(0, n) directly. Instead I'll keep a single formula and only seed l with Random.Range(0, n) when there is no stored value. If l is uniform over n and the offset is uniform over the n-1 non-zero steps, the result is uniform over all n indices. The n < 2 path still returns 0. Storing the pick into lastRandom probably already happens further on, and I should confirm that. A test should run many fresh first picks and check that index 0 appears with roughly 1/n frequency, and that consecutive picks never repeat.